The generic cache has two reliability problems. GetKeys hands back a key collection that can still change after the reader lock is released, so a caller enumerating it can collide with a writer. The refresh and collection background threads also spin with no pause when Refresh or Collect keeps throwing, flooding the log and burning CPU. Both should behave safely under failure and concurrency.

Right now GetKeys takes the reader lock, grabs this._cache.Keys and releases the lock. That collection is a live view of the dictionary, not a snapshot, so whatever the caller does with it afterwards happens outside the lock. A concurrent writer can change the dictionary mid-enumeration. The fix is to copy the keys into a new List<TKey> while the reader lock is held. Wrapping every caller in the lock would spread locking into code that doesn't own it, and a copy is cheap compared with that. The return type stays ICollection<TKey>, so callers keep compiling. They now get a snapshot that won't reflect later writes, which is the point.

In RefreshThreadMethod and CollectThreadMethod the catch block only logs and loops again, so the sleep is skipped after an exception. A persistent failure then turns into a tight loop. I'll sleep for _refreshInterval or _collectionInterval in each catch block so a failed pass waits just as a normal one does, and update both summaries to match. ThreadAbortException handling is untouched. If the abort arrives during the new sleep, it probably still ends the thread quietly, but that needs a check. A test should show that GetKeys' result doesn't change when entries are added afterwards, and that a Collect that keeps throwing doesn't produce back-to-back log entries.